Loading an element or template with a deep attribute hierarchy is slow. The server sends the records of the whole hierarchy in one flat list, and each attribute's or attribute template's child collection has to pick out its own children from all of them, so the work grows with the square of the hierarchy's size. Loading should cost about one pass over the records however many parents there are. Separately, the child templates of a trait must not be editable through the public `IsReadOnly` contract; today that property only reports true when the owner is deleted.

Today `AFCollection<T>` brings itself in step with the server through `Load(data, headers, mode)`. That method creates items for the headers that list them, updates the ones that exist, and removes items that no header lists any more. It takes headers as an `IdcObjectHeader[]`, and so does the paged `Load(page, …)`. For a hierarchy such as attributes or attribute templates, the headers for every level arrive together, each carrying a parent ID. A caller then has to filter the full set for every parent before it calls `Load`. With n records and roughly n parents, that is quadratic.

I want a hierarchy-aware `Load` overload that takes the full header set, a dictionary keyed by parent ID, and the parent whose children this collection holds. On the first call the dictionary is empty, so it walks the headers once and groups every `IdcParentIDHeader` under its `ParentID`. Later calls for other parents in the same load only look up their group. A second overload takes no headers and relies on the dictionary already being filled. I prefer this to precomputing the groups in each caller. The callers differ, because elements, element templates and attributes all own such collections. Keeping the grouping next to `Load` means it is written once. It also keeps the old linear filter as the fallback when no dictionary is passed, using `OfType` and `Where` on `ParentID`.

The edge cases need care. A parent that has no group gets an empty header list, and because `Load` removes items that no header lists, its collection is emptied. That is correct only when the header set really covers the whole hierarchy, and I should check that every caller passes a complete set. If the dictionary is empty after grouping because no header was a parent-ID header, the next call groups again and finds nothing. That is harmless, but it is a repeated scan. The dictionary has to be fresh for each load. A dictionary reused across loads would serve stale groups, so callers must create one per load pass. The headerless overload with an empty dictionary yields an empty list and would wipe the collection, so it must only be called after a headered call.

I am widening the header parameters of both existing `Load` methods to `IList<IdcObjectHeader>`. Arrays still bind, so existing callers keep compiling, and callers that already hold a `List` no longer need `ToArray`. The new overload still materializes its filtered group with `ToArray` before delegating, which is fine since each group is small.

For traits, `IsReadOnly` becomes `_isReadOnly || IsDeleted` with an internal setter. A deleted owner's collection stays read-only whatever the flag says. I still need to check that Add, Remove and Clear actually consult `IsReadOnly`. I also need to confirm that the server `Load` paths do not, since a trait's child templates must still be loadable while they are read-only to users. The place that builds trait templates has to set the flag. I am also adding `GetItemTyped` by ID with a `handlePathInName` argument that it ignores. An ID has no path, and the argument only exists so the ID form lines up with the name lookup at shared call sites.

Tests should pin several things down. Grouping should give each of several parents exactly its own children. A parent with no children should end up with an empty collection. A second call should reuse the filled dictionary without needing the headers. Results with and without a dictionary should be identical. `IsReadOnly` should be false by default, true when the flag is set, and true for a deleted owner with the flag cleared. Mutations through the public API on a trait's child templates should be rejected, while a server reload still updates them.